Two online flows break at the edges. First, a guest waiting to sync game data with the host has a three-second wait. If that wait runs out in the same frame that the host's game arrives, the guest can fail to start, and the two sides end up in different states. Second, when an online game ends with no winner, opening its results screen should work, but that case is not covered. Both players should reach gameplay, and a winnerless online game should still show its results.

In the sync screen, the guest's timeout and the arrival of the host's game data can fall in the same update. I haven't traced the exact order inside SyncGameDataScreen yet. Probably the timeout branch wins, leaving or restarting the wait, and the data that has just arrived is dropped. The fix should make the arrival of the game count even when the timer runs out in that frame, so the guest goes on to GameplayScreen instead of giving up.

To pin this down, the test needs host and guest screens that no running game can steal messages from, so each gets its own ScreenManager. I start the guest first and let the host tick a few frames with short sleeps so its data is in flight. Then I give the guest a single update whose elapsed time is four seconds, which is past the three-second wait. After that I pump both managers, updating and drawing, for a bounded number of rounds until both have GameplayScreen on top, and assert that both do. The names differ through FCOptions.Name, which is set before each screen is added.

For the winnerless case, I build an InfluenceGame from the host settings, give it the host's flock, and run a few frames with no winner set. Then I add a GameResultsScreen for it with the server session. The test pins down that adding the screen succeeds and that the screen is in the manager's list. The results screen probably still needs a look for any path that assumes a winning team exists.